The layout throws a null reference when the graph has exactly two nodes and no edge between them. In that case the small-layout path assumes an edge exists. Two unconnected nodes should lay out normally, the same way any other disconnected graph does, instead of crashing.

Today the small-layout branch runs whenever `mobjTheGraph.NodeCount <= 2`. In the two-node case it takes `mobjTheGraph.AllEdges.First` and reads its `Source` to decide which node goes at the origin. The existing comment even says `First` is null when there is no edge. So two isolated nodes dereference null. I could add a null guard inside the two-node branch and place the nodes some arbitrary way. It seems cleaner to narrow the entry condition instead: fewer than two nodes, or exactly two with a first edge present. Edgeless pairs then fall through to the general layout, which probably handles disconnected components already. That still needs a check.

The comment in the branch should then say that the condition guarantees the edge. A test should cover the empty, one-node and connected two-node cases, which still set `blnSmallLayout`. It should also cover a two-node, zero-edge graph, which must finish without an exception and go through the regular path.